The default listing for NoncorporateLocationAttachmentType, which returns the first page with no filter, is reachable only under the generic name View. Other entities' listing methods are being renamed after their entity, and this one should follow so callers can tell the entity listings apart.

Right now the parameterless View() reads NoncorporateLocationAttachmentType.ALL("", 1, 25) through Utils.V and maps the reader with DTO.NoncorporateLocationAttachmentType. Its name says nothing about the entity. The same move is happening in the other model files: Select, ALL, GetAll, List, Page and Search become IncorporationType, MissingVehicleReportAttachment, InsuranceSubscription and so on. At least one of those lives in a partial CRUD class. So this class is probably shared too, and generic parameterless names from different entities would clash. I'm renaming the method and leaving its body as it is. A new entity-named wrapper that keeps View would only leave the generic name around to clash again.

The method now has the same name as the type, and its body declares a local with that name as well. The ALL call is fully qualified, so it should still resolve to the type. I still need to check that the class itself isn't NoncorporateLocationAttachmentType, because a member can't share its enclosing type's name. Every caller of View() also needs a look and an update. A test should confirm that the renamed method still returns the first page of 25 with an empty filter.